When I edit one of a customer's existing vehicles in the vehicle panel and save, the change never reaches the database. The list reloads, but the old values are still there. Also, after picking a vehicle row, the plate and type fields show each other's values. Saving an edit should update the selected vehicle, and selecting a row should fill the fields correctly.

In the vehicle save handler, an empty EKundeFahrzeug_ID means insert. Otherwise the code goes to an update branch that checks and uses EFahrzeugID instead, both in its guard and in the where clause on KD_KFZ_ID_PK. EFahrzeugID belongs to the customer's own vehicle panel and is not filled in this panel, so the guard is usually false. Nothing gets written, but ADODSKundeFahrzeug is still deactivated and reloaded, which makes it look as if the save worked. The fix is to key the update on EKundeFahrzeug_ID, the same field that decides insert versus update. I'll also rewrite the comment that currently describes the mismatch as if it were intended. A trimmed-empty ID that isn't literally "" still falls through without writing, which is fine.

There is a related fault in the data module. When a row is selected, EKundeKennzeichen is filled from field 1 and EKundeFahrzeugtyp from field 2. The grid has them the other way round, so those two indices need swapping. Otherwise an edit would save the plate and the type in each other's places.

The test should do the following. Create a vehicle, select its row by plate, and check that the panel shows the right plate and type. Then edit the type and save. Query KUNDE_KFZ by that plate and confirm the new type and the customer key. Finally, pick the vehicle for the bus leg and check that its type and plate carry over.